The form's field holding the currently loaded immigration case is called `tramiteInmPruebita`, a throwaway "test" name that says nothing about what it holds. It is read all over the form and its partial files: alert registration, the background-check verification, the contracts and reviewer-observation buttons, the case-loaded handler, the requirements dialog and the stage locking. The name confuses anyone reading or maintaining this code. The field should get a name that plainly says it is the case currently loaded in the form. Nothing the form does should change.

The field `tramiteInmPruebita` is declared as a private `TramiteInm` on the form. `UT_TramiteCargado` assigns it from the loaded case, and then it is read in many places. In this file it supplies `NumeroTramite` to `consultarAntecedentesInm` and to every `AlertaTramite` built for registration. That covers the conditional rows for alert ids 3 and 8 and the three fixed rows 101, 102 and 103. It also supplies the number to `ListarAlertasTramite` when the alert grid reloads, and its `IdPersona` goes to `PersonaLeer`. The other partial files use it for null checks before and after `ActualizarTramite`, to build `FrmContratosMTPE` and `FrmObservacionAllInm`, in the receipt "1019" check for case type 118, in `BloquarDatosObservados_3_Obs` and for `FrmRequisito`.

Nothing is broken in how the code runs. The problem is the name alone. "Pruebita" reads like a leftover from a quick experiment, so a reader may think the field is scratch state. In fact it is the authoritative reference to the case the form is working on. I'm renaming it to `tramiteInmActual`, which matches the role it plays: the current case, reassigned each time a case loads.

I could have added a property around the field or passed the case as a parameter into each handler. Either would change structure across several partial files for no behavioural gain. A plain field rename keeps the change mechanical and easy to review. The compiler will flag any reference I miss, because the old identifier stops existing.

I want to be careful not to touch anything nearby while I'm in these lines. In the `PersonaLeer` call the person comes from the case's `IdPersona`, while `ExtranjeroLeer` uses `m_persona.IdPersona`. The comment there already notes the two may differ. That is outside the scope of a rename, so I'm leaving `m_persona` alone. Likewise, `UT_TramiteCargado` still checks `m_tramiteInm.EstadoActual` directly rather than the field. They refer to the same object right after assignment, so the rename doesn't affect it.

The form is split across partial files, so every file that references the field has to change together: the declaration, the case-loaded handler, the button handlers, the requirements and stage-locking code, and this alert-verification section. Some occurrences run past what I'd first look at, such as the `FrmRegPersResol` constructor call. I'll rely on the build to find stragglers rather than on memory. I should also search the designer file and any string-based references such as reflection or data binding by name. They probably don't exist, but it's worth a quick look.

There isn't much to test beyond the build passing, since behaviour is unchanged. A sensible manual check is to load a case and confirm the same work reaches the same case number. Running the background-check verification should register alerts 101, 102 and 103 under it, and the alert grid should reload for it. The contracts and observations buttons should open scoped to the same case and person. If a test harness exists around alert registration, it should check that every registered `AlertaTramite` carries the loaded case's `NumeroTramite`.